The take-off (侧接) connection of a round terminal sitting under a round duct goes wrong when the left-align (左对齐) option is chosen. The vertical Ø250 riser down to the terminal gets moved along its own axis, and its foot ends up about 75 mm above the terminal instead of on it. The riser should stay joined to the terminal, whatever alignment option is picked.

The alignment routine wraps both ducts in HYPiping and then reads heights/diameters and offsets so it can line up their tops or bottoms. When the second duct is the take-off's riser, running straight down to the terminal, it has no top or bottom to line up against the main duct. Shifting it by an offset difference only slides it along its own axis, and that is how its foot comes to sit 75 mm over the terminal. I'll return early when hypiping2.PipingPositionType equals 1, which I take to be the vertical case. That is probably cleaner than trying to fix the offset arithmetic, because for a riser no offset is correct. The check applies only to ductB. I still need to look at whether callers can pass the riser as ductA.

The existing test HYDuctConnectAirrTerminalTakeOffWayJoinsARoundTerminalUnderARoundDuct runs with "侧接" and "管尺寸连接" only, so it never exercises an alignment. I'll add "左对齐" to its inputs and update the summary comment to say what is being pinned. The assertions that follow check the branch's line against the terminal, so the riser's foot should end at the terminal and not above it.